Unregistering an XML schema (XSR) from the DB2 explorer has no test covering the confirmed path. When a user answers "Yes" to the confirmation, the schema and its components should be dropped from the catalog and its node removed from the tree. We need a test that guards this behaviour against regressions.

The tests around this area already check registering a schema and diffing schema versions. Unregistering goes through XmlSchema.Click_UnRegisterXSR, which shows a confirmation prompt and, on "Yes", should drop the schema and remove the node from the explorer hierarchy. Nothing pins that flow down yet. I'll reuse the existing helpers: connect through Explorer.Connect, register a schema with RegisteredNode, get the hierarchy accessor through Explorer.Node, and drive the prompt with Ui.Answer("Yes", ...).

The test should assert three things. First, that the hierarchy no longer contains item 1. Second, that SYSIBM.SYSXSROBJECTS has no row named xsr_drop. Third, that SYSIBM.SYSXSROBJECTCOMPONENTS is empty, so the drop leaves no components behind. That last count is unfiltered, so it probably relies on a clean database per test, which needs a look. The counts are compared as long (0L), which assumes ExecuteScalar returns a 64-bit value here. If it comes back as int, the assertion needs adjusting.